Command providers across the instrument construct `Command` with extra named arguments such as `canReturnValue`, `exposeToUI`, `internalCommand`, `isHidden`, `isVersioned` and similar. The constructor accepts none of them, so those call sites do not compile. The constructor should accept these arguments. The visibility-related ones should decide whether a command is exposed to users, and the rest should be accepted without effect.

Today the constructor takes name, description, delegate, group, `exposeToUser`, `binaryTransferRequired` and `requiredFeatures`, and it copies `exposeToUser` straight into `ExposeToUser`. Providers pass further named flags, and those calls fail to build. Renaming the callers one by one would touch many providers and lose the intent those flags carry. I would rather add optional parameters after `requiredFeatures`. That keeps every existing positional call working unchanged.

Some of the flags say who may see a command. `canReturnValue`, when given, takes the place of `exposeToUser`, so I make it a nullable bool and fall back to `exposeToUser` when it is null. `ExposeToUser` then becomes that base value, further requiring that `exposeToUI` is true, `internalCommand` is false and `isHidden` is false. Because `exposeToUI` defaults to true and the other two default to false, existing calls keep their current behaviour. The remaining flags (`isVersioned`, `isConfigurable`, `isPersistent`, padding and long-value adjustment) are accepted and ignored. I document that so nobody expects them to do anything. A test should pin down four cases: `canReturnValue` overriding `exposeToUser` in both directions, `isHidden` or `internalCommand` suppressing exposure, and the default call still mirroring `exposeToUser`.